The local variable that receives the result of InitialPileTag is named inverseMileages. It actually holds a 3D polyline of pile positions whose vertices are walked pairwise. The misleading name makes this DXF export loop hard to follow, so it should be renamed to describe what it holds.

Right now the result of InitialPileTag goes into a variable called inverseMileages. The code then null-checks it through an object cast and returns early if it is null. Otherwise it iterates from 0 to VertexCount - 1, taking consecutive vertex pairs through Vertices.ElementAt. Each vertex has X and Y swapped into a Point3D, and the first vertex's Z value is read as the mileage. The object is plainly a 3D polyline of pile points, not a collection of mileages, so the name misleads anyone reading the loop. I want a name like pilePolyline3D that says what it is.

This is a pure rename within the method. The null check, loop bounds, axis swap and mileage read stay exactly as they are. I only need to update every reference in the loop and make sure none remain further down the method. Behaviour doesn't change, so existing DXF output should be identical. Any regression test would just compare generated entities before and after.